The language server proxy is hard to read in two places because of misleading names. The constructor's log agent parameter is called `loAgent`, which looks like a typo. The semantic-token decoder keeps its running line and start-character positions in variables named `systemLocationStart` and `systemLocationEnd`, which suggest a start/end range rather than a line and column. I want these names to match what the values actually are, with no change in behaviour, so the decoding logic can be checked against the LSP encoding.

`AggregateTokens` walks the flat `uint[]` from the server in groups of five. The first value of each group is added to a running accumulator. When that value is non-zero, the second accumulator resets to 0. The second value is then added to it, and the two accumulators plus the next three raw values go into a `SemanticToken`. This is exactly the LSP relative encoding: a delta line, then a delta start character that is relative to the previous token only when it sits on the same line, then length, type and modifiers. The arithmetic is right. But the names `systemLocationStart` and `systemLocationEnd` make the reset look arbitrary and hint at a range. I'll rename them to `line` and `startChar` and leave the loop exactly as it is, because restructuring it would risk changing behaviour in a change meant only to clarify. `loAgent` becomes `logAgent` in the constructor, the base call and the `.Send` passed to the message pipeline.

I still need to check two things. First, that no caller passes `loAgent:` as a named argument, since renaming a parameter breaks those calls. Second, that `SemanticToken`'s constructor really takes line then start character, so the new names match its parameters. A useful test decodes two tokens on the same line followed by one on a later line. It should pin that the start character accumulates within a line and resets when the line delta is non-zero. It should also confirm the list comes back in the same order as before.